In the cursor-refresh code, the lambdas that receive the active form name their parameter `e`. In C# and WinForms, `e` conventionally means event arguments, so a reader briefly takes the form for an event payload. The parameter should get a name that plainly means "the form". One of the calls also has stray trailing whitespace that should be cleaned up. Behaviour must stay the same.

Both cursor-refresh spots take Form.ActiveForm. If InvokeRequired is true, they marshal onto the form's thread with an Action<Form>. Inside, they check that the form and its Handle are non-null and send 0x20 (WM_SETCURSOR) to that handle, so the cursor is reapplied at once instead of on the next mouse move. The lambda parameter is called `e`, which reads like EventArgs and hides that it is the form passed in as the Invoke argument. I'll rename it to `f` in both places, keeping it short like `frm` in the surrounding code.

I'm not switching to capturing `frm` inside the closure. Passing the form as an explicit argument is the existing pattern, and changing it is more than a rename. The change is purely lexical: the null checks, message number, wParam/lParam and the else branch all stay the same. While I'm here I'll trim the trailing space after one of the SendMessage calls. No new tests are needed. Compiling cleanly and the cursor still updating across threads is enough.